The suggestions grid's constructor and context-menu code are hard to read because the local names don't match what they hold. The "Source" column is built in a variable called cheight and the "Translation" column in one called cwidth, as if they were leftover height and width settings. The flag that controls whether delete appears in the context menu is misspelled. The default cell style also goes through a throwaway temporary. I want these names to say what they mean so that the next person editing the grid isn't misled. The grid's behaviour must not change at all.

Right now the grid's setup code creates three text-box columns. The first, rank, is already named sensibly. The second and third live in locals named cheight and cwidth, yet they are the "Source" and "Translation" columns, whose Name and HeaderText say exactly that. Both columns are set to Fill auto-size, resizable, not sortable and read-only. The default cell style is built into a local ds that is assigned straight to DefaultCellStyle and never used again. RebuildContextMenu takes a parameter spelled hasSuggesionAndCanDelete, which clears the menu and adds EditDeleteSuggestionCommand only when it is true.

Nothing here is a bug. The names are just misleading or misspelled, so the fix is purely to rename. I'll rename cheight to source and cwidth to translation, matching their column names. I'll inline the cell style into the DefaultCellStyle assignment, since the temporary adds nothing. I'll rename the parameter to hasSuggestionsAndCanDelete, fixing the spelling and matching the plural "suggestions" used in its doc comment. I could instead extract a helper that builds a fill column from a name, since source and translation share every property setting. I'm keeping that out of scope because it goes beyond a rename, and a tidy-up like this should be obviously behaviour-preserving. The same naming cleanup is happening in the neighbouring editor files, which is another reason to keep it to renames.

Call sites need some care. The parameter is positional, so callers don't need to change unless one uses a named argument, which probably none does, but I'll search for hasSuggesionAndCanDelete to be sure. The locals are scoped to the constructor block. The column Name strings "Source" and "Translation" stay exactly as they are, which matters because other code likely looks columns up by those strings. The order the columns are added, and the SuspendLayout/ResumeLayout wrapping in the finally block, also stay untouched.

A test, if one exists for this grid, should pin down that after Init the grid has the columns named "Rank", "Source" and "Translation" in that order. It should check that Source and Translation are read-only, not sortable and set to Fill, and that the default cell style wraps. For the menu, it should confirm that the delete command is present only when the flag passed to the rebuild is true and that the menu is empty otherwise. These checks already hold today, so they guard against any accidental behaviour change.